The long-press progress display for rhythm trainer notes breaks when the progress value runs past the total of all note segments, or when there are no notes laid out. Both cases hit a division by zero. Progress past the end should show the last note full, and an empty list should do nothing.

SetLongPressProgress walks rhythmTraineUINotes and, for each index i, sums rhythmTraineUINoteProgress up through i. The first index where f is at or below that running total becomes the target. It stores that entry's width in totalNoteWidth and stores total minus f in start. Two cases never pick a target, so totalNoteWidth stays 0. The first is f beyond the summed total. The second is an empty note list. The later normalisation then divides start by totalNoteWidth, which is zero.

I return early when count is 0, since there is nothing to fill. For overflow, I force a match on the last index (i == count - 1) instead of clamping f beforehand. Then start becomes total minus f, which is negative, and the prefab comes out full. Whatever uses start after dividing by LongPressRatio probably still needs a check that it tolerates a value above the normal range.

A zero-width progress entry could still divide by zero, and this fix does not cover that. Tests should pin down an empty list, f exactly at the total, and f past the total.